The 48-bit MFT reference mask (0xFFFFFFFFFFFF) is written out by hand in many places: the NTFS MFT class, the directory tree rebuilding code, and elsewhere. Other magic numbers repeat the same way, such as the "no cluster" extent marker and the default compression unit. These scattered literals are easy to mistype and hard to audit. I want each value defined once and referred to by name everywhere.

In the MFT class, IsRootDirEntry, __ReadMFTBaseEntry, ReadMFTEntry and IsRootDirDescriptor all AND the incoming reference with 0xFFFFFFFFFFFFUL. That strips the sequence number in the high 16 bits and leaves the record index, which is then compared to 5 for the root or range-checked. The directory reconstruction code does the same with a lowercase literal, cast from FSDependedTag and FSDependedParentTag. Nothing is broken today. The risk is that one copy drifts, for example by dropping an F, and silently misidentifies the root or accepts bad references.

I'll reference a shared NTFS_MFT_REF_MASK in NetFSConstants rather than a private constant in NTFSMFT, because the tree-building code outside the class needs the same mask. I won't add a helper method like a static IsRootRef: the existing comparisons differ (root check versus bounds check), and a named constant keeps each call site readable. In the same pass, the Ext and extent-building code replace the 0xFFFFFFFFFFFFFFFE sentinel with ExtentList.NONE_CLUSTER, and the compression unit 4 becomes NTFS_DEFAULT_COMPRESSION_UNIT.

Behaviour must stay identical. A test should check that the constant equals 0xFFFFFFFFFFFF, that a reference with a nonzero sequence and index 5 is still treated as root, and that ReadMFTEntry still throws for an index at or above TotalMFTRecords.